The SMTP settings dialog builds its text boxes and buttons from skin control types tied to its own namespace, like other dialogs that each use their own namespace's copy. I want it to use the one shared set of client skin controls instead, so it compiles and behaves consistently with the rest.

Right now `InitializeComponent` creates `txt_SMTP`, `txt_user` and `txt_pwd` as `BrameTo.Manage.ProcessDraw.BasicTextBox`, and `BtnCancel` and `BtnOK` as `BrameTo.Manage.ProcessDraw.BasicButton`. Those fully qualified names pin the form to a per-namespace control type. I want the form to pick up the common `BasicTextBox` and `BasicButton` in the `BrameTo` namespace. If I drop the qualification, the names resolve outward through the enclosing namespaces. I prefer that to writing `BrameTo.BasicButton` in full, as one BOM popup does. It keeps the designer code short and matches the Settings and ManageTissue forms.

One catch: if any `BasicTextBox` or `BasicButton` still sits in `BrameTo.Manage.ProcessDraw`, the unqualified name binds to it first, so I need to check those are gone. The rest of this designer file probably sets members like `Texts`, and maybe `IsPass` for the password box. Those must exist on the shared types, so the property assignments need a look. A check should confirm the project builds, the dialog opens, the password field masks input, and OK and Cancel still respond.